The site's maintenance GET endpoints can be called by anyone who knows the path. That includes /add-role, /rm-ads-divar, /rm-pr, /rm-news, /rm-dd, /rm-o and /cb, each of which grants roles or deletes data. Only a signed-in admin should be able to trigger them. The tests should show that anonymous calls change nothing and that admin calls still work.

Today the tests call these tool routes from a plain `site.CreateClient()` and expect success, so an unauthenticated request grants the seller role to the site user or wipes ads, products, news, oil details and car inspections. Once the endpoints require admin authorization, those tests would fail. They are also the place to pin down that anonymous access is refused. Each test needs an admin client. I'll use a shared `Auth.Admin(site)` helper that hits /set-admin, posts the admin credentials to /r-a-admin, asserts it landed on /Admincp, and returns the cookie-carrying client.

In each test I first make the anonymous call, then check that the data is untouched. For /add-role that means no UserRoles row for `DataBaseContext.SiteUserId`. For /rm-ads-divar both ads are still there. Only then does the same request go through the admin client, followed by the existing assertions. I don't assert a status code on the anonymous call. The data checks are what matter, and a redirect to a login page may well come back as a 200. The oil test does check 401 for /rm-dd, so the response probably differs by route and needs a look. Other test files that call /rm-dd directly, such as the catalogue tests, must switch to the admin client too.